DCIR parameters are never produced when the referenced step is the last step in the step list, so the DCIR results silently come out empty. Separately, the Excel export breaks when no channel information is available. It should write the remaining report fields instead.

The DCIR lookup rejects a step ID when it is zero or less, or when it is greater than or equal to step.ListStep.Count, and returns an empty listDcirParams. Step IDs here look 1-based, since zero is rejected. If so, a StepID equal to Count names the final step, and that valid step is being dropped. I'm relaxing only the upper bound so that StepID equal to Count passes and only values above Count are rejected. I still need to check that the later index into ListStep subtracts one. Otherwise the last step would read past the end, and the right fix would be elsewhere.

In the sheet writer, the device/unit/channel cell is formatted from chl.DevID and friends without any check on chl. I'll guard only that cell write. The label still gets written, and the start time and the rows after it are still filled in, so a missing channel leaves one value blank and the rest of the export goes on. Tests should cover DCIR with StepID equal to Count, Count+1, and 0, and an export with a null chl.